When the ball is launched at a point that is higher or lower than where it starts, it does not land on that point. The aim is only right for level targets. Shots should arrive exactly where they are aimed. The practice test's timing for a driven ball should then match the corrected flight.

In forceApplybypoint, the height difference h is folded into an equivalent level range with distance += h / tan(a), and the launch speed then comes from sqrt(distance·g / sin 2a). That addition is only a first-order approximation. I solve the trajectory exactly instead: y = x·tan a − g·x²/(2v²cos²a) = h at x = distance. This gives an equivalent level range of distance / (1 − h/(distance·tan a)), so I divide rather than add. The existing comment still holds. If h ≥ distance·tan a, the denominator is zero or negative, the target is unreachable at that angle, and the square root fails. That case needs a look by whoever calls it.

The corrected speed changes the drive in the practice test. In that test I check the rope condition earlier, with "wait 2.7" instead of "wait 3.2". The check that the ball is back on the bowler's RightMarker then comes after "wait 1" instead of "wait 0.5". The total time stays 3.7 s, and the assertions themselves stay the same.